The header control's method `DisableCoinButton(bool)` is misleadingly named. It passes its argument straight to the coin label's `Enabled`, so `true` actually enables the label. Callers reading `DisableCoinButton(false)` are likely to misread it. The method's name should match what it does.

Right now `DisableCoinButton(bool enabled)` assigns `enabled` directly to `lblCoin.Enabled`, and it does this only when `lblCoin` is not null. The doc comment already warns that true enables the label, which means the name is the odd part here. I could invert the parameter so the method really disables. But that would quietly flip the behaviour of every existing call, and the shop view calls it with `false` to keep the coin button non-clickable. Renaming the method to `EnableCoinButton` keeps the semantics as they are and makes that call read correctly.

The comment in `SetCoins` mentions the method by name, so I update it too. The null guard stays: both methods still do nothing until `LoadData` has run. The shop view's call gets the new name. Other call sites probably exist, and I need a search to find them because the old name will no longer compile. A test should check that `EnableCoinButton(true)` sets the label enabled, that `false` disables it, and that a call before `LoadData` is a no-op.